Downloaded images are cached under a file named only after the last path segment of their URL. Two different URLs that end the same way share one cache file, so one image can show up in place of another. Each distinct URL should get its own cached file.

At present the image helper splits the URL on '/' and uses the final segment as the cache file name. It then applies the length limit of 100 to stop over-long names. Anything earlier in the URL, such as the host, the directories, or query parts before the last slash, is dropped. So URLs like .../a/avatar.png and .../b/avatar.png map to one file, and whichever was cached first is served for both. The fix is to make the name depend on the whole URL. I keep the last segment because it stays readable, and I append an MD5 hex digest of the full URL, built from its UTF-8 bytes in a small static helper.

I use a hash rather than encoding the entire URL into the name because a hash has a fixed length and holds only hex characters. That keeps file names valid on every platform and saves room under the existing length limit. I still need to check how that limit truncates the name. If it cuts from the end, the hash suffix could be lost and the collision would come back. Existing cache files become orphans, because new names never match them. That is acceptable, but it is worth noting. A test should pin down two points. URLs that differ only before the last segment must produce different file names. The same URL must always produce the same file name.